When a file name has no '.', the extension check throws. The exception is only logged, so the file gets no DocPII submission row and no batch entry. Such files should be handled the same way as any other unsupported extension, not silently dropped.

Right now the code computes the extension with fileName.Substring(fileName.LastIndexOf('.')). When there is no dot, LastIndexOf returns -1, and Substring(-1) throws. According to the existing comment, the surrounding catch only logs it. So the item never reaches the unsupported-extension branch, which checks fstat.docReviewedBefore and presumably records the file. It just vanishes from the DocPII submissions and the batch.

The smallest fix is to short-circuit the condition. If LastIndexOf('.') is below zero, the name counts as unsupported and goes into the same branch, and the Substring call is skipped entirely. I prefer this to pulling out an extension variable or using Path.GetExtension, because it leaves the case-lowering and ".pdf"-style matching for dotted names exactly as they are. A trailing dot like "name." still yields ".", which presumably isn't allowable. I'll update the comment to match. A test should show that a dotless name ends up on the unsupported path with a submission row and no logged exception.